On Mono, adding an item row to the Transfer In grid fires the cell-value-changed recalculation while the row is still half filled. This makes totals wrong or fails on empty cells. Transfer In should behave as it does on .NET, calculating only once the row's values are present.

Today dgItem_CellValueChanged in TransferIn checks only that dgItem.CurrentRow is not Nothing before it recalculates. The boolItemEdit flag stops the nested calls raised when it writes cells 14 and 15. On .NET, a row added with values is filled before the event fires. Mono fills it cell by cell and raises CellValueChanged for each cell, so the handler runs while later cells are still empty. PurchaseEntry already skipped this by checking the grid's last cell. I want the same rule in every transaction screen, including OrderPurchase, Expense, TransferOut and ReturnPurchase. Here I check the cell after e.ColumnIndex in row e.RowIndex, clamped with Math.Min to the last column.

Checking the next cell instead of the last one has a cost. An edit to the second-last column still waits on the final cell, but an edit to an earlier cell no longer does. When a user edits the last column, the clamp makes the check fall on that same cell. A test should add an item through the real screen, save it, and assert that the stock and the stored amounts are right.